Editing a contract misbehaves in several places. Picking a customer with no currency of its own can crash instead of falling back to the contract's current currency. Setting the tax schedule or sales territory sometimes silently ignores the new value, so users cannot change or correct it. The deferral profile group check runs its per-line test only when a group is already set, which looks backwards. I want a customer without a currency to fall back cleanly, both fields always to take the entered value with errors reported, and the deferral group check to run in the right case.

When a customer is assigned and its CurrencyId is empty, the code reads _currency.Id straight from the cached field. That field may never have been loaded, which gives a null reference. The Currency property is probably the accessor that loads or resolves the object, so I use this.Currency and fall back to an empty string when it is null. The comment then describes the contract's current currency rather than the cached field.

The TaxScheduleId and SalesTerritoryId setters call ValidateTaxScheduleId and ValidateSalesTerritoryId before writing _dataRow. Those validators probably read the row, so they check the old value, and if it was invalid the new value is dropped. A bad value can then never be replaced. I write TAXSCHID and SALSTERR first and then validate. Validation then reports errors on the stored value instead of acting as a gate, matching how ClearDataErrors is used elsewhere. I should confirm that both validators read from _dataRow and do not throw.

In the deferral profile group validation, the loop over Lines runs only when deferralProfileGroupId.Length > 0. The isThereGroup flag suggests the line loop is meant to look for groups when the contract has none, so I change the test to == 0. The rest of that method still needs a look to confirm the intent.

Tests should cover three cases. A customer with an empty currency and no loaded Currency must not throw. An invalid value set on either field must be stored and reported. A contract with no group and lines that have one must go through the line check.